In the furnace (luhuo) upgrade branch, the local holding the combat-power difference is called `yunluhuoChangeZhanLi`. The "yun" prefix belongs to a different building, so the name misleads readers. Rename it to match its neighbours. Behaviour must not change.

In this branch, the code loads `luhuoCfg` and `nextluhuoCfg`, calls `AddLuHuo(1)`, and bumps task progress 7. It then computes the zhanli difference between the two configs and applies it to `crtBldData.AddZhanLi` and `role.roleOperateData.AddBuildingsZhanLi`. The sibling locals in the same block are `luhuoChangeEfficiency` and `luhuoPrice`. Only the zhanli local carries a "yun" prefix, which reads like a leftover from a similarly structured branch for another building. Someone scanning the method could think the wrong delta is being applied.

I'll rename it to `luhuoChangeZhanLi` in the declaration and both uses, and keep the arithmetic exactly as it is. The name needs checking against other locals in the same method scope. C# rejects duplicate names in overlapping scopes, so a clean compile settles that. No other files reference a local, and this is a pure rename, so nothing else needs to change. A test should confirm that a furnace upgrade still adds the same zhanli delta to both the building and the role totals.